A pricing profile with no end date is kept in memory as MinValue, while 173 stores it as a NULL EndDate and selects active profiles with both dates inclusive. The open end should be DateTime.MaxValue so that active checks match 173 without a special case, and the tests should use that value.

Right now IsActiveToday treats an EndDate of DateTime.MinValue as "no end" and checks that case on its own. An open-ended profile is therefore a MinValue that also reads like a date in the far past. I am switching the sentinel to DateTime.MaxValue and making it the default for EndDate. With that, IsActiveToday becomes a plain inclusive range check, today between StartDate.Date and EndDate.Date, with no special case. Doing it this way keeps the comparison the same as 173's list selection. The catch is that anything that reads or writes EndDate must map NULL to MaxValue and back. That loading and saving code still needs a look, as does anything that compares against MinValue.

In this test, the active case builds a saved profile with EndDate set to DateTime.MinValue to mean open-ended. Under the new rule that profile would read as expired, so the test would not cover what it claims. I am changing it to DateTime.MaxValue. The inactive case still ends yesterday. The loop should go on checking both the active and the inactive branch against the overridden Margin value.